The welcome/login page code uses a boolean named `physOffline` in two places, and in both it means something else. When the page is prepared, it is true when the configured connection mode is "online". When login is submitted, it records whether the user picked a connection choice with a non-empty server value. Anyone reading the code is likely to misread which radio button gets checked and when the server field is consulted. Each flag should be renamed to say what it actually holds. The page and the login must behave exactly as they do now.

The setup part of the page declares `physOffline` alongside `addGrp` and assigns it `"online".Equals(BWConfig.Com.getValue("offline", "conmode"))`. So it is true exactly when the stored conmode is "online". The code then checks the "online" element when the flag is true and the other choice element when it is false. In the submit handler, a separate local, also named `physOffline`, starts false. It is set to true when either the online or the offline choice is checked and carries a non-empty `value`. When that happens, the handler also sets `BWVars.BaseUrl`, "conmodelabel" and "conmode". Afterwards `id_server` is read only if the flag is still false. Neither variable means "physically offline", and in the setup code the name says the opposite of what the flag holds.

I'm fixing this by renaming only, with no logic changes. In the setup code, `physOnline` matches the assignment directly, and `if (physOnline)` / `if (!physOnline)` then read correctly for the two radios. I could invert the value to make the old name true, but that would mean flipping the assignment and both conditions, which adds risk for no gain. In the submit handler the flag covers both branches, so a name like `phyOnline` won't work; it also would clash with the existing `phyOnline`/`phyOffline` locals that hold each radio's checked state. `modeChosen` describes what the code tests: a connection choice was picked and supplied a server, so the `id_server` fallback is skipped.

The renames are local to their methods, so nothing outside this file refers to them. The same pass applies similar renames elsewhere (for example `Splash2` to `AboutBox`, `_gd` to `_loginData`, and the dev-tools toggle flag). Those are independent of these locals. I'll keep the existing behaviour when both choices appear checked: the offline branch runs second and its values win. This is a rename, not a logic change.

Since behaviour must not change, tests should pin down the current outcomes. With conmode "online", the online element gets `checked` and the other does not. With any other stored value, the reverse happens. On submit, a checked choice with a non-empty value sets `BWVars.BaseUrl` and conmode and skips `id_server`. A checked choice with an empty value, or no checked choice, falls through to reading `id_server`.